The stats tracking code no longer builds. Combat access is now a single static entry on the running game model, and there is no longer a separate `Combat` namespace. Saving history and aggregating the overall and per-mission stats still need the stat messages of the local player. They should reach that player through the new access path, so that stats keep working after the reorganisation.

Today this file has a `using Combat;` directive and calls `PlayerManager.GetMyPlayer()` unqualified in three places: `SaveHistory`, the parameterless `CalculateData`, and the per-mission method that clears `missionAgregatedData`. That was written for a `Combat` namespace that supplied a `PlayerManager` with a static-style `GetMyPlayer`. Now `Combat` is a static class in `GarroTix.NetworkedCombatSystem`, and its `PlayerManager` property returns `Model.PlayerManagerInstance`. So the directive no longer names a namespace. The bare name `PlayerManager` inside `GarroTix.NetworkedCombatSystem.Stats` probably resolves to the manager type itself rather than to the running instance.

I will drop the directive and write `Combat.PlayerManager.GetMyPlayer()` at each call site. Because this file sits under `GarroTix.NetworkedCombatSystem`, the name `Combat` resolves through the enclosing namespace. I am choosing explicit qualification over keeping a bare `PlayerManager` (for example through a using-static), because it states plainly that the manager comes from the model that was set. One edge case remains: `Combat.Model` must be set before any of these methods run, or the property access throws. That ordering still needs a look in the callers. A test should set `Combat.Model`, register stat messages for the local player, and check that history and both aggregates receive exactly those messages.